In this MediaAPI v1 controller, the variable that holds the client's cached tag is called `modifiedSince`. It actually holds an If-None-Match ETag, or the `checksum` query value when that header is missing. The misleading name makes the conditional-response logic hard to read. Rename it so it says what it holds, with no change in behaviour.

Right now the action reads the first If-None-Match header value into `modifiedSince`. If the header is absent, it uses the `checksum` parameter instead and sets `defaultChecksum`. It then compares that value with `result.Checksum` after `GenerateChecksum()`. The name suggests If-Modified-Since date semantics, but nothing here is a date. It is an opaque tag from the client, compared as a raw string. I'll rename it to `clientChecksum` at the declaration, in both branches, and in the inequality check. Nothing else moves: `defaultChecksum`, the ETag header, and the comparison stay exactly as they are.

The sibling MediaAPI controller with the same `modifiedSince` pattern should get the same name, so the two read alike. The WebAPI theme-settings actions and the middleware have similarly vague names worth tidying alongside. This is a pure rename, so no new test is needed. Existing tests should still confirm that a matching tag takes the not-modified path and a missing or different tag returns the body.